Component references across the metronome scripts use meaningless numbered names like script1, script3 and script4. The same number points to different components in different classes, so reading or changing the interplay between the weight, needle, playback and answer button is error-prone. Names should say what each reference holds.

In omori, the field holding the answer_1 component is called script3, and the Playback one is called script4. Update gates BPM changes on Timeend, on neither being pushed, and on BPM staying within 40 to 230. Playback, however, uses script3 for hari and script4 for answer_1, so script3 means something different in each file. I'll rename by role: answerButton for answer_1, playback for Playback, metronome for metoronom, weight for omori and needle for hari. I'll use these names the same way in every class that holds these references, meaning Playback, story_move, answer_1, hari and Button_answer.

The fields are private, or private by default, so no serialized names or outside callers depend on them. The public fields answer, PlayBack and BPM stay as they are, so the Inspector wiring keeps working. This is a rename only. A check should confirm that the project compiles and that raising and lowering BPM, playback and answer checking behave the same as before.